Several setters and loops in the view models and services copy a value into a local variable before using it, and nothing is gained by the copy. Examples are the DrawingWidth, DrawingHeight, DrawingOffsetX and DrawingOffsetY setters, which copy ViewPortRect before comparing. This is noise that makes the code harder to read. It should be cleaned up with no change in behaviour.

Each of the four viewport setters (DrawingWidth, DrawingHeight, DrawingOffsetX, DrawingOffsetY) copies ViewPortRect into a local Rect. It compares one field of that copy with the incoming value. Then it reads ViewPortRect again anyway to build the new Rect. The local is used only for that one comparison, so reading ViewPortRect.Width, Height, Left or Top directly in the condition does the same job. The snapshot protects nothing, because the body already goes back to the property. Other spots follow the same pattern: the page-top loop copies y into localY, the region grouping loop copies region into value before the lambda, and a setter aliases value as region. These copies probably guard against closure capture of a loop variable, but C# 5+ foreach gives each iteration its own variable, so the lambda passed to FirstOrDefault can capture region directly. FirstOrDefault also runs at once, inside the iteration.

I am keeping the early-return comparison and the RaisePropertyChanged calls exactly as they are, and only inlining. One point to confirm is that the ViewPortRect getter has no side effects and returns the same value when read twice. If it does, the second read in the condition is harmless. Tests should pin down that setting each Drawing* property to its current value raises no change notification, and that setting a different value updates only that field of ViewPortRect. For the paginator, the list should still start with 0 and stop at the first top that is greater than or equal to the canvas height.